The converters do not agree on how they name tool types. This one calls the plain blade `ToolType.None` and uses `E45` and `F45` for the deep and front-45 tools. Other converters use `Empty`, `Inside` or `Bevel` for the same roles, and the cut direction is compared against `CutDirection.CC`. That makes it easy to pick the wrong tool when falling back or parking.

This converter should use the same shared names for tools and cut directions as the rest of the cut engine. It should still fall back to the plain blade when a circuit's tool cannot be used. Its park, unpark and nudge output must stay exactly as it is.

This converter tracks the head's tool in `currentTool` across several cut loops, including the stacked and VGrooveLeft paths. When a circuit's tool is not licensed, it falls back to `ToolType.None`. The comments call that the tool with no tool-specific rotation. On a tool change it may write `VG;`, then park, switch to `None` and unpark. The park and unpark switches have cases for `None`, `E45` and `F45`. Going by their comments and commands, `E45` parks in the ninety deep tool location and selects with `DT`, and `F45` uses the `front45` config and selects with `FT`. Nudge selection takes `CwFNudge` or `CwBNudge` when `GetCutDirection` returns `CutDirection.CC`, and the counter-clockwise nudge otherwise.

The tool vocabulary is being unified across converters. Each one picked its own member for the default blade: `None` here, `Empty` in one HPGL converter, and `Inside` in another. In the shared naming the plain blade is `Normal`, the deep tool is `Deep`, and the front 45 tool is `Front45`. Cut direction is expressed with `CMCCutDirection`. This file has to follow, or it stops matching the shared types and the fallback means something different here than elsewhere.

I'll rename at each use site rather than keep the old names as enum aliases. An alias such as `None` equal to `Normal` would keep the ambiguity alive. It would also turn the park and unpark switches into duplicate-label errors if both names ever reached the same switch. A translation function between old and new members would add a mapping layer that each converter must remember to call. Plain renames keep the control flow untouched. Every comparison, assignment and case label swaps one member for its counterpart. I'll also reword the fallback comments so they say the plain blade is `ToolType.Normal`.

The cut direction rename needs care. The old code picked the clockwise nudge (`CwFNudge` or `CwBNudge`) when the direction was `CC`. The name `CC` is unclear, so I need to confirm that it meant clockwise before mapping it to `CMCCutDirection.Clockwise`. If it meant counter-clockwise, this rename would flip every nudge before the inside-tool and left-bevel sign flips are even applied. The `ToolType` members need the same check. `Deep` must really be the member whose park case uses `configs.deep`, and `Front45` the one that uses `configs.front45`. Otherwise a head would park at the wrong rotation.

Other converters get the same treatment. The HPGL converters replace `Empty` and `Inside` with `Normal` as the default tool and `Bevel` with `Ninety` in the extra-dense speed check. The crease config is typed as `CreaseSet` instead of `PenDebossSet`. The new dual-head converter records its needed tools as `ToolType` values, so it relies on the same names. I still need to look at whether any `ToolType` values are persisted or passed across a boundary as integers. If the underlying numbers shift, stored data could decode to the wrong tool.

A test should convert a layer with an unlicensed tool followed by a licensed one. It should check that the first circuit unparks the plain blade and that a switch back writes `VG;` where it did before, then parks and unparks. It should also check that park and unpark emit `BT`, `DT` and `FT` for `Normal`, `Deep` and `Front45` with unchanged rotations. Finally, it should pin down the nudge for clockwise and counter-clockwise circuits, including the inside-tool sign flip, so the direction rename is shown not to have inverted them.